The card effect that copies a card's upgrades onto units filters status effects by comparing against a display category called Default. That category no longer exists, because the status display categories are now Positive, Negative, Persistent and Ability. The filter should keep copying visible, stackable, positive effects so the effect works as it did before.

In CardEffectCopyCardUpgradesToUnits I walk statusEffectStacks backwards. I drop any stack that is hidden, any that is not stackable, and any whose GetDisplayCategory() differs from StatusEffectData.DisplayCategory.Default. The enum has been renamed across the project. TooltipDesigner now maps Positive, Negative, Persistent and Ability, and CardEffectMultiplyAllPositiveStatusEffects compares against StatusEffectData.DisplayCategory.Positive. So Default no longer resolves. The intended filter is "good buffs only", and the tooltip mapping gives Positive the positive design, so Positive is the right replacement.

I keep the hidden and stackable checks and the reverse-index RemoveAt loop as they are, and I update the comment to match the new category. Negative, Persistent and Ability effects stay excluded, which I believe matches the old intent, though other callers of Default probably still need a look. A test should apply a mix of positive, negative, hidden and non-stackable effects and check that only the visible, stackable positive ones are copied.